The user configuration store is hard to read because of its loop and local variable names. Loops over cached and cleared records use a one-letter `c`, and the release loop in the clear operation uses `c2`. In the modify path, the record already in the cache is called `UpdateRecord`, even though it is the stored original and not the update. Reviewers must trace each use to work out what a variable holds. The names should say what each one holds, and the sibling configuration stores are getting the same cleanup. Behaviour must stay exactly the same.

The class keeps an `_Items` dictionary keyed by record ID. Several methods loop over records with the throwaway name `c`. These are the cache-refresh handler for got records, the removal handler for cleared records, the exact-descriptor lookup that joins descriptors with ":.:", the prefix-match lookup, and both passes of the clear operation. In the clear operation's abort branch, the inner loop that releases already-reserved records uses `c2`. The modify method reads the existing entry into `UpdateRecord`, applies the Modify state change to it, copies its EditState onto `ModifiedRecord`, and then stores `ModifiedRecord` under that ID.

Nothing here is broken. The problem is readability. `c` says nothing, and `c2` next to `c` invites confusion about which collection is being walked. The worst case is `UpdateRecord`. The variable holds the stored record, whose edit state is checked and carried over, while the actual update is `ModifiedRecord`. Someone skimming could easily think the wrong object is written back.

I'm going with a pure rename. I want one consistent name, `Record`, for a record being walked in a loop. I considered names tied to each collection, such as `CachedRecord` and `ClearedRecord`, which is closer to what the timer store does with `GotProgram` and `ClearedProgram`. Within this file, though, every loop walks a single kind of record and the collection name already gives the context. `Record` is clear and keeps the long descriptor comparison lines readable. The two cases that really need something distinct get their own names. The inner release loop becomes `ReservedRecord`, because it walks records that got the Edit state change and are now being handed back. That matches the `ReservedProgram` naming in the alarm store. In the modify path, `UpdateRecord` becomes `StoredRecord`, which makes the split between stored record and incoming record obvious.

I have to watch for shadowing and clashes. `Record` must not collide with a parameter or member in any of these methods. The lookup methods take a `RecordDescriptor` parameter, and the loop body also reads `Record.RecordDescriptor`. That member access stays separate from the bare parameter, so both comparison expressions keep their meaning. In the clear operation, the outer loop variable `Record` is live while the abort branch runs. The inner loop therefore needs a different name, which is one more reason for `ReservedRecord`. The second pass over `ClearRecords` is a separate loop, so reusing `Record` there is fine. The existing catch variable `e` is left as it is. Comments that describe behaviour, such as a null RecordDescriptor making string.Join throw, or removal being deferred because enumeration would throw, stay accurate and need no edits.

The other configuration stores get similar renames for their own vague names. The web store's `temp` results, its `site1` release loop, the alarm store's release loop and the timer store's `Info` loops all get names that say what they hold. They compile separately, so each only needs to build on its own. Since these are all local identifiers, no public API changes and no callers are affected.

Tests should confirm that behaviour is unchanged. The got-records handler should still update an existing ID and add a new one. The cleared-records handler should remove only the IDs it finds. An exact descriptor lookup should return the first match, and a prefix lookup for ["a"] should return ["a","b"] but skip records with a null descriptor. Modify should carry the stored EditState onto the replacement and store it. Clear with AbortOnError should release every record it reserved when one reservation fails. Existing tests, if there are any, should pass untouched.